Several identifiers across the game scripts carry misspellings: GetBottomYOfsset, FixDecore, the IsOneBeforeHasDecore and IsTwoBeforeHasDecore flags, vipLsatDay and positinoStr. They make the code harder to read and search. These names should be spelled correctly without changing behaviour.

WindowFactory exposes GetBottomYOfsset, which only returns bottomYOffset. A comment in GetWindow points readers to FloorFactory.FixDecore, the helper that thins decor out across floors. Both names are misspelled. Searching for "offset" misses the getter, and the comment will go stale once the FloorFactory method is renamed. The fix is a pure rename. The getter becomes GetBottomYOffset, so it matches the field it returns, and the comment names FixDecor. Neither the return value nor the random chair and plant activation changes.

Because GetBottomYOffset is public, every caller has to be updated with it. FloorFactory calls it when it computes bottomYOffset, and I'll rename FixDecor and the decor-history flags there too. Other callers probably need a project-wide search. While I'm at it, I'll fix the vipLsatDay local in AdsManager and the positinoStr local in LevelFileParser. Nothing new needs testing. The check is that the project compiles and floor decor and window placement behave as before.